The meeting-begin job only picks up meetings that were created manually. Meetings created as automatic emergency meetings for the same plan sets are ignored, so they never begin and never get minutes. Those emergency meetings should be handled the same way as manual ones.

The begin job currently queries T_SC_MT_MEETING for rows whose CREACTTYPE is CREACTTYPEEnum.Manual. Each row must also have a CREATE_TIME from 30 minutes before dtFirst up to one day after it, and a PLANSET_ID that is among the IDs of listPlanSetRund. A meeting with CREACTTYPE AutomaticEmergency that meets every other condition is dropped by the type test alone. The type test is the only thing I need to widen, so I accept either Manual or AutomaticEmergency. The two comparisons go in parentheses so the && conditions after them still bind correctly. I leave the time window and the plan-set filter as they are.

I'm not changing the enum, and I'm not removing the type filter. Other creation types, such as the scheduled V-numbered ones, probably follow a different path and should stay out. A test should insert an AutomaticEmergency meeting that falls inside the window and has a matching PLANSET_ID, and check that it is picked up. It should also check that a meeting of some other type with the same values is still skipped.